The colorimetry calculations don't build. They import a nested tare type as though it were a namespace, and they use a units member called MgL that the units enum doesn't have. Get them compiling again so water extracts still report in milligrams per litre and soil extracts in milligrams per kilogram.

The base colorimeter class pulls in LabDevices.Colorimeter.BaseColorimeterTare with a plain using directive. BaseColorimeterTare is probably a type, not a namespace, so that directive can't resolve and its nested members aren't reachable. The same wrong pattern shows up in many experiments that refer to TigelTare, BuksaTare, RingTare, CupTare and others. Switching each of these to a using static directive brings the nested members into scope and keeps the references unqualified. InitCalcUnits has a second problem: it picks ChemistryResult.Units.MgL for water, but the enum's water unit is named MgLitr, as another calc also uses it, so I'll reference that name.

Soil stays on MgKg and the branch on isWaterExperiment keeps its logic. Nothing else in the class should need to change. Any other file still using the old member names or namespace-style imports needs a look. A test should check that InitCalcUnits(true) yields MgLitr and InitCalcUnits(false) yields MgKg.